In the tutorial, the enemy's health bar keeps the wrong colour as its health drops. After the player wins with the enemy at 165/425 health, the bar should show the colour that matches that level. Without it, the bar looks inconsistent with the health text beside it.

The enemy controller shrinks the health bar through HealthFill's x scale, clamped to 0..1. It then picks the colour with GetColorBasedOnFill(HealthFill.fillAmount). Because the bar no longer shrinks through fillAmount, that value probably never changes, so the colour stays fixed whatever the health. The fix is to feed the same clamped x scale into GetColorBasedOnFill, so size and colour come from one source. I prefer this to driving the bar through fillAmount again, because the comment says the x scale is clamped to stop overkill or overheal from flipping or overstretching the bar.

In the tutorial win test I add an assertion that, after "165/425", HealthFill.color equals HexToColor("fe8227"). That pins the colour to the real ratio. Alongside this, AnimationTester should pass the RunningAnimation clone to AnimationHelper.AssignAnimator rather than the prefab, and that change gets its own test.